On an instance's home page, the account card has nothing to show when no account is set. It should still tell the user that no account is found and prompt them to select one. Clicking it should still lead to the accounts page, so launching isn't a dead end.

The account button's DataContext is bound to "Account", and its command is bound to SelectAccountCommand on the page's DataContext. When Account is null, the card's template has nothing to bind. The card then shows empty text, though the command binding goes through the page itself, not the card's context. The template probably reads UserName, TypeName and perhaps FaceUrl. AccountModel is gaining TypeName (the Account_Offline text key) and FaceUrl (the default Steve face), so a real account fills those slots.

Rather than a separate template or a visibility switch, I'll set TargetNullValue on the binding to a small anonymous object. Its UserName is the localized "account not found" title. Its TypeName is the "select" action text key, which matches how the real account passes a key for TypeName. The object has no FaceUrl, so I need to check what the template does when that binding finds no member. A test should set Account to null, check the fallback UserName text, and check that clicking the card still runs SelectAccountCommand.